The "Digitar" entry of the NF-e menu (wnfenota) has no automated check. Nothing confirms that it lists the company's notes for its configured series, or that "Alterar" on a listed note opens the note maintenance screen (tnfenota) loaded with that note. Both screens need to work in the headless test harness. Opening a note for editing is a central path for users. A regression there, such as an empty list or an editor opening blank or on the wrong note, would not be noticed. We want that flow covered end to end against a small seeded database.

The existing tests in this class drive GeneXus panels headlessly through a Screen helper. Open(s) gives a GxContext, Sql seeds rows, and s.Run executes a panel and hands the live GXWorkpanel to a callback. The helpers near the end, such as NfType, show the existing style of reaching controls by name through Screen.Get. What is missing is the path where one panel opens another: wnfenota lists notes in its subfile, and its "Alterar" button launches tnfenota on the selected row. I want one test that goes through both windows in a single run. s.Run therefore has to take a callback for each panel as it opens, first wnfenota and then tnfenota. If the helper does not yet queue callbacks that way, it needs that support, and that is probably where the other file changes land.

For the data, the note only appears if its branch and series line up. I seed dest 7 and a demp row for 7 with dempNFserie '1'. I add the IBGE and CEP rows the company and customer point at, a customer 5620, and a product P562. The note itself is fnota (7, 562, '1') with fnTipoES 'S' and model '55', plus one fnotaP item. The listing presumably filters on the company's series, so the note's fnserie has to match '1'. Otherwise the grid comes back empty and the test would say nothing about the "Alterar" path.

In the first callback I read subGridelement1's size and the fncod of its first element, cast to subwnfenota08. The button presumably acts on the current row. So I set the DataGridView's CurrentCell to row 0 before dispatching bttBtn_altera, and then I clean up the panel. Doing this through the real grid control rather than some internal selection field keeps the test close to what a user does. In the second callback I read edtdclicod and the item subfile subGrid1. I take the product of its first element via subtnfenota68.getmprocod, trimmed, because the column is likely fixed-width.

One edge case is the item count. I seed a single item but expect getItemCount to be 2. That is probably because the transaction grid keeps a trailing empty line for entry. I pin that number down so that a change in the grid behaviour shows up rather than slipping through. I also take care to call cleanup on each panel so the runner can move on, and I keep all the seed rows inside the using block for the Screen.

The test should pin down five things. The list holds exactly one row. That row is note 562. The editor opens on customer 5620. Its item grid has the expected count. Its first item is P562. Together these show that both the filter and the hand-off of the selected key work, not merely that the two windows open.